The hangar script is hard to read. One short name stands for two different objects: the bike the hero is riding while being drawn toward the hangar, and the old vehicle that is thrown away after a swap. The factor that controls how strongly the bike is pulled in has a name that says nothing about its purpose. There is also a one-use temporary for the spawn position. I want clear, descriptive names so the pull and swap logic can be followed and safely changed later. Gameplay must stay exactly as it is now.

The script does three things with the hero's vehicle. When it spawns a replacement, it copies `transform.position` into a local `pos` whose only use is to be passed straight to `Instantiate`. Each frame, while the hero and their bike exist and the hangar is not decorative, it takes `_S.PL.Hero_biker.bike` as `HB` and computes `learp_A`, which is 1 minus `Clamp01` of the x distance times 0.1, minus 0.1. So the factor is 1 within a unit, 0.6 at five units and 0 at eleven, as the comment says. If the z gap is under 1.5, the factor turns on auto drift and god mode above 0.7, or above 0.5 while the hangar lies ahead in x. It also lerps the bike's z toward the hangar at a rate shaped by `quavevan.Hermite(0f,5f,learp_A)`, and above 0.8 it straightens `cur_movement_angle`. During the swap, `HB` is used again, this time for the outgoing vehicle. It is captured before `Hero_biker.bike` is reassigned, read for its `bike` component and finally destroyed.

The need is readability, not a defect. `HB` means "hero bike" in one method and "the bike we are about to destroy" in another. That invites mistakes whenever someone edits the swap order. `learp_A` reads like a typo of "lerp" and hides that the value is a pull strength, which is also what the comment above it calls it. I'll rename the per-frame variable to `hero_bike`, the swap variable to `old_vehicle`, and the factor to `pull`, and I'll inline `pos` into the `Instantiate` call.

I'm keeping this a pure rename. It would be tempting to also tidy the conditions. The non-short-circuit `&` in `_S.PL.Hero & _S.PL.Hero_biker.bike` and in the `pull>0.5f & ...` clause, and the repeated `transform.position` lookups, all catch the eye. Changing any of those could alter evaluation order or behaviour, and that belongs in a separate, deliberate change. Every comparison keeps its threshold: 0.7, 0.5, 0.8, the 1.5 z window, the `Hermite` bounds and the rate of 15 for the angle. Only the identifiers change. Inlining `pos` is equivalent because the value is read at the same moment, before anything moves the hangar.

The one ordering detail to respect is in the swap. `old_vehicle` must still be captured before `_S.PL.Hero_biker.bike=newBike`, or it would end up pointing at the new bike. That new bike would then be destroyed after the speed copy. The rename doesn't move that line. `newBike=null` after `Destroy` stays as well, so a later reset doesn't destroy the vehicle being ridden. All uses are local to this file, so nothing elsewhere needs updating. I'll still search the project to confirm nothing reaches these names by reflection or string lookup, though as locals that is very unlikely.

A test should pin behaviour so the refactor is provably neutral. Place the hero's bike at x offsets of 1, 5 and 11 units within the z window. The pull should come out near 1, 0.6 and 0, and auto drift and god mode should trigger only when the stated thresholds allow. After a swap, the hero should ride the new instance, carry over the previous `cur_movement_speed`, the old object should be destroyed, and `newBike` should be null.